Ball friction misbehaves. A slow ball can flip and drift backwards instead of coming to rest. A ball moving straight along one axis gets a different, frame-rate-dependent slowdown from one moving diagonally. Friction should bring any moving ball smoothly to a stop, whatever its direction.

After adding acceleration, the velocity update subtracts a fixed friction step along the normalized velocity. That step scales with `SlowMoFactor` and elapsed seconds. The guard is `Velocity.X != 0 && Velocity.Y != 0`, so a ball with one zero component falls through to `Velocity *= 0.97f`. That is a per-frame multiplier, which ignores elapsed time and the comment about adapting to 60fps. The subtraction also never checks the step against the current speed. When the step is larger, the result points the opposite way and the ball creeps backwards.

I'll change the guard to `||`, so only a truly zero vector skips friction, and keep Normalize away from zero. I'll then rebuild the velocity as the direction times `Math.Max(0, Length() - step)`. That clamps at rest instead of scaling or special-casing. A test should pin down that a small diagonal velocity, such as (0.05, 0.05) over a 1/60 s frame, ends at exactly zero rather than reversed.